Deleting a category today leaves its products pointing at a category that is gone, so they read as uncategorised. Units have the same problem. When removing a category or unit, the shopkeeper should be able to pick another one of the shop's own to receive its products. The products should move at the same moment as the delete, and the move should sync to other devices.

Today DeleteAsync in SqliteProductCategories opens a transaction and checks that the category still exists. It then soft-deletes the row by setting is_deleted and marking it pending. Products whose category_uuid points at it stay as they are. I am adding an overload that takes an optional successorUuid, and the old signature forwards to it with null, so existing callers behave the same. The move runs inside the delete's own transaction. That way no product is ever left filed under a category that is gone, and a failure cannot leave a half-moved catalogue.

A shared helper, LocalWrite.MoveProducts, does the moving for both categories and units. It takes the column name and the sync-document field, then updates each live product and enqueues it so other devices pick up the change. If the successor does not exist in this shop, the delete fails with a message instead of moving anything.

The interface, the units store and both view models need the new parameter. Tests should check three things. Live products move and are queued. Deleted products are not touched. A missing successor leaves both the category and its products unchanged.